The scheduler's view header settings always default to a fixed height of 32, whatever the view. Month, week, day and timeline views can't each keep their own natural header height unless the user sets one by hand. The class also duplicates the property-change event, the theme hooks and the Height plumbing that the other header settings share. When no height is set, each view should fall back to its own default header height, and the view header settings should share that common header behaviour. The public Height, DayFormat, Background and text style properties must keep working as before.

Right now SchedulerViewHeaderSettings derives directly from Element and implements IThemeElement with empty theme handlers. It declares its own internal SchedulerPropertyChanged event and its own HeightProperty with a default of 32d and TwoWay binding. A private static OnPropertyChanged helper casts the bindable and invokes that event with a SchedulerPropertyChangedEventArgs carrying the property name and old value. DayFormat, Background and the text-style properties all route through that helper. OnStyleChanged also reparents the old and new style elements before calling it.

The hard-coded 32 is the real problem. The view can't tell "the user asked for 32" from "nobody set anything", so there is no way to apply a per-view default. The other header settings already sit on SchedulerHeaderSettingsBase, which probably carries Height, the change event, the theme interface and a RaisePropertyChanged helper. So the cleanest fix is to derive from that base rather than patch the default here. I'll document in the class summary that a height of -1 means each view's own default. I still need to confirm that the base's Height default really is -1 and that RaisePropertyChanged is reachable from this class with a (name, oldValue) signature.

Once the class inherits, I drop the local event, HeightProperty, the Height property, the empty IThemeElement members and the static OnPropertyChanged helper. Every property-changed callback then casts the bindable to SchedulerViewHeaderSettings and calls RaisePropertyChanged with the property name and old value. OnStyleChanged keeps its reparenting of the style elements and raises through the same path. The DayFormat default of "ddd" stays as it is, as does Background's null default. I considered keeping a local HeightProperty with a -1 default instead. That would shadow the base property and keep two event paths alive, which is exactly the duplication I'm trying to remove.

A few edge cases need checking. Code that references SchedulerViewHeaderSettings.HeightProperty should still compile through static member inheritance in C#, and XAML setters should still resolve, but I'll verify both. Subscribers to SchedulerPropertyChanged should keep working if the base exposes an event with the same name and args. If the name or sender differs, those hookups need adjusting. A user who explicitly sets 32 keeps 32, while an unset value now reads as -1 instead of 32.

The bigger follow-up is the consumers. Any layout or drawing code that reads ViewHeaderSettings.Height directly would now see -1 and could size a header negatively or to zero. Every such read probably needs to resolve -1 to that view's default height. Views that previously relied on the implicit 32 should keep that value as their fallback unless a different default is intended. I'll also check that the theme handling the base provides doesn't change existing styling of the view header.

Tests should pin down several things. A fresh SchedulerViewHeaderSettings reports the base's sentinel height. Setting DayFormat, Background or Height raises the property-changed event with the correct name and old value. Assigning a new DayTextStyle or DateTextStyle parents the new style, clears the old style's parent and raises the event. For each view with no height set, the rendered header uses that view's own default, and an explicit height overrides it.